The account-review popup shows its repair-result and error dialogs through PeldenixMensaje.Mostrar with the buttons argument left blank. Every other screen moving to the Peldenix helpers states the buttons explicitly. These dialogs should say that they show a single OK button, so they stay correct and consistent whatever the helper's defaults are.

Right now frmPopupRevisaCuentas calls AlbeNor.PeldenixMensaje.Mostrar in three places with an empty argument slot (",,") between the title and MessageBoxImage.Error. One is the success message after RepararPlanDeCuentas. The other two show DetalleTexto on failure, one of them in VerificaCuentas. Whether that empty slot gives an OK-only box depends on the helper's optional default. I haven't pinned that down for the Peldenix helper, and it may not even be optional anymore. The sibling forms (frmTrasladoGenera, frmAgregarSubgrupo) all pass MessageBoxButton.OK or OKCancel explicitly, so I'm doing the same here instead of relying on the default.

I'm changing only that argument. The text, the titles, the icon and the flow around the calls stay as they are. That includes the re-run of VerificaCuentas after a successful repair and the note that VerificaCuentas always returns True. The success path still uses an Error icon. That is a separate question, not part of this fix. It's probably worth grepping for other ",," calls to Mostrar elsewhere in the project. A manual check should confirm that each of the three dialogs opens with just an OK button.